On the game-over scoreboard, the third row has a fixed "t_Stunt" text label. The game-over screen swaps its `other` image between a stunts icon and a break icon for destroying modes. That image sits on a separate top-level object and not in the row it describes. The row's icon should be the one that switches, so the scoreboard reads correctly in every mode.

In the race scene setup, `g.other` is built as an image directly under the scoreboard root, named "Other". Every one of the three rows gets a text label from the `rows` array, and the third is "t_Stunt". So the stunt row always says stunts, even in a destroying mode where GameOver puts the break icon (`otherImage`) on `g.other`. The image that changes is disconnected from the row it belongs to.

I'll drop the free-standing "Other" image and shrink `rows` to the time and star labels. In the loop, rows 0 and 1 keep their text label, and row 2 gets an image named "Icon" that becomes `g.other`. Nothing else about the rows changes: Self, Target and Reached are still created for all three. A test should check that the third row holds the `other` image and no stunt text, and that the image shows the break icon in a destroying mode.